The quantity control still behaves as if it were in its initial-binding state after the user changes the value with the plus or minus buttons or by typing a different number. It should leave that state on real user edits, so later logic can tell initial bound values from user-made changes.

The control has an InitialBinding flag, but none of the user interaction paths clear it. PlusButton_Clicked simply adds StepSize to Quantity with unchecked long arithmetic. MinusButton_Clicked checks whether Quantity minus StepSize would go below zero, raises DeleteTriggered in that case, and then sets Quantity. The text-entry handler clamps negatives to zero and assigns Quantity. After any of these the flag still reads as if the value came from binding. I intend to clear the flag in the handlers themselves rather than in the Quantity setter, because the setter also runs when data binding pushes the initial value in, and the flag must survive that.

For the typed-entry path I clear the flag only when the parsed value differs from the current Quantity. Re-entering the same number, or text that clamps back to the current value, is not an edit. The plus and minus buttons clear it unconditionally. That includes a minus press that leads to DeleteTriggered, since that is still a user action. How the rest of the code reads InitialBinding probably needs a look. Tests should pin down several things. The flag stays set after binding. It clears on plus and on minus, including the delete branch. It clears on typed entry of a different value, but not of an equal one.